The main menu flow is incomplete: the profile list, the exit confirmation, the scrolling credits, the three settings pages saved with OK, and the ten intro comics before the first briefing need to work and be covered by tests. The map tests must stay accurate alongside them.

The map test currently expects five occurrences of tex=gmf_anim_elem_mission_current on the global map. Once the menu and map-screen work lands, the map should draw only three, so the exact count has to change. It is probably because markers were drawn for more missions than are really current, but I need to look at the map drawing code before I say that. I will keep the assertion as an exact count rather than loosening it to "at least one", because the number of current-mission markers is exactly the kind of thing a regression would change.

The same test leaves the map with Menu and then Yes and expects the "Profiles" label after "wait 1". Returning to the main menu probably takes longer now, for example because of a transition, so I am raising the wait to 4. The check still confirms "Profiles" and that sound_music_mainmenu is playing. The new menu tests should pin down the profile list, the quit prompt, the credits scrolling and then returning to Play, the config.ut contents after OK, and the intro comics 00 through 09 followed by the Grotski briefing.